When re-rendering a stored measurement, the default RGB prediction mode ignores the RGB bands computed for the re-render and uses the ones recorded in the measurement header instead. The output should use the same RGB band selection as the rest of the re-render setup.

In ReRenderHelper a local `rgbBands` is already computed and passed, along with the header's band count, line width and band names, into the setup call near the top. But when `defaultRgbMode` (a `RgbPredictionModeHandler`) is initialized, it receives `header.RgbBands` instead of that local. Whenever `rgbBands` differs from what the header stored, for example because it was adjusted or overridden for this re-render, the prediction mode composes RGB from different bands than the rest of the pipeline. The outcome is mismatched or wrong colours.

The fix is to pass `rgbBands` to `Initialize`. I won't also change how `rgbBands` is derived, because the earlier call already trusts it. I should still check whether `rgbBands` can be null or empty where `header.RgbBands` is not, since the earlier call probably handles that case. A test should re-render with `rgbBands` set differently from `header.RgbBands` and assert that the prediction mode renders with the overridden bands.